In the store menu, clicking the buy button on an item the player already owns still fires the buy handler. This can restart the purchase flow for something already bought. Clicks on owned items should do nothing beyond the click sound and log line, while unbought items behave as today.

The item's buy button is drawn through AudioController.ButtonSound with an empty label, and that call alone handles the click. The "Buy" label drawn later in the same rect is only visual. When ButtonSound reports a click, the code logs it and calls OnBuyButtonClicked whenever a handler is attached. It never checks IsBought, so an owned item forwards the click exactly like an unbought one. I am adding !IsBought to the existing null check. The sound and the "Buy button clicked" log still run, and the button is still drawn, so the layout stays the same.

I could instead skip drawing or disable the button for bought items, but the drawing and the styles from CheckedInfo/Info may serve other states, so guarding the callback is the smallest change. I'm also updating the comment to say the click is only handled for items not bought yet. Subscribers to OnBuyButtonClicked may do their own ownership checks, which probably becomes redundant; I still need to check. A test should confirm that a bought item never raises OnBuyButtonClicked and an unbought one still does.